The news feed code refers to the story type by its bare name, `NewsFeedStory`. That no longer resolves to a single type now that the story config type sits in the `com.torvinex.wolf.newsconfig` namespace, so the chat rotator and the other news UI are ambiguous or fail to compile. Every use should point unambiguously at the config story type, and runtime behaviour should stay exactly the same.

The chat rotator's `NewsRotatorItemData` holds a private `newsFeedStory` field, takes one in its constructor, and exposes it through `NewsStory`. When building rotator items, the code fetches `Config.NewsHandle.GetChatRotatorStories()` and walks the list by index, checking each `story.id` against items already shown. All of these spell the type as plain `NewsFeedStory`. The handle's getters are being retyped to return `List<com.torvinex.wolf.newsconfig.NewsFeedStory>`, so the local declarations here have to name the same type. Otherwise the list assignment and the field type will probably not match, or the short name will be ambiguous.

I could add a `using` directive or an alias at the top of the file. The neighbouring files are written with the fully qualified name at each use, though, so I'll do the same here for consistency and so no other `NewsFeedStory` can be picked up by accident. That means the field, the constructor parameter, the `NewsStory` property, the `validStories` list and the loop variable all get the qualified name. The logic stays as it is: the null check in the constructor, the `HasRotatorItemData` lookup and the `hasMissingStory` flag. `ChatRotatorItem` reads `NewsStory`, so it has to change too. The test that matters is a clean compile, plus a check that rotator news items still appear for stories that are flagged for the chat rotator and have an item.